In the run-splitting loop of the text layout code, the local that holds a run's displayed text is named `step`. That name reads like a loop increment and makes the word-wrapping code harder to follow. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

Inside the `foreach (var run in runs)` loop, the code stores `run.Shown` in a local called `step`. When `wrap` is off, it adds that whole string as one `Piece`. When `wrap` is on, it cuts the string after each space into pieces that keep the run's font and `Unsupported` escape flag. Nothing about the string is a step, so the name misleads anyone reading the split loop, where `step[i - 1]` and `step.Length` look like stride arithmetic. I'll rename it to `shown` so it matches the property it copies.

This is a pure rename. The local is only used in the wrap and no-wrap branches of this loop, so every use there changes together. The splitting rule (break after `' '`, final piece at `i == Length`), the `Piece` fields and the later line-height calculation from non-empty pieces all stay the same. No test needs to change. If there are existing layout tests covering wrapped mixed-font runs, they should still pass unchanged, which confirms the rename did nothing else.